The consumer unit registration screen has several input problems. Saving with no class chosen can crash while the screen decides whether a meter is required. The invoice grouping method is skipped whenever a grouping UC is typed, but it should always be required. Pressing Enter in the address id field looks up the wrong kind of address. In the CNAE id field, Enter and the digits-only filter both act on the CNAE code box rather than the field being typed in, so the CNAE lookup never uses what the user entered. All four should behave as intended.

Today the save validation builds its list of required controls by reading Strings.Left(Cmb_Classe.SelectedItem.ToString, 2) and comparing it with "64". If nothing is selected in Cmb_Classe, SelectedItem is Nothing, and the ToString call throws before the required-field check can tell the user the class is missing. I'll read Cmb_Classe.Text instead. With no selection it gives an empty string, which is not "64", so the full list that includes Txt_Id_Medidor and Cmb_Classe is used. The normal required-field message then points at the empty class. When an item is selected, Text probably matches the item text, so the "64" rule still works. If the combo allows free typing, typed text would also count, and that is worth a quick check in the designer.

The grouping check currently asks for Cmb_Agrupamento only when Txt_Id_Uc_Agrupamento is 0 or non-numeric. That is the wrong rule: the grouping method is needed whether or not a grouping UC is given. I'll reduce the condition to Cmb_Agrupamento.SelectedIndex = -1 and keep the same message and focus. I'll also drop the IIf/IsNumeric test, since it no longer affects anything here, and update the comment above it so it doesn't describe the old exemption.

Both key handlers have simple wiring mistakes. Txt_Id_Endereco's Enter handler calls LocalizarEndereco with TipoEndereco.Consumidor, but this field holds the unit's own address. The load routine copies the unit's id_endereco into both Txt_Principal_Id_Endereco and Txt_Id_Endereco, so the lookup should use TipoEndereco.Principal. Txt_Id_Cnae_KeyDown tests and passes Txt_Codigo_Cnae.Text, and Txt_Id_Cnae_KeyPress hands Txt_Codigo_Cnae to SomenteInteger. Both should refer to Txt_Id_Cnae, the control that raised the event. I considered routing through the sender argument, but naming the control directly matches the rest of the form. I should also check whether any other handler still mixes up these two CNAE boxes.

Tests should cover these cases. Saving with no class selected shows the missing-field warning instead of throwing. A class starting with "64" still doesn't require a meter. Saving without a grouping method is blocked even when Txt_Id_Uc_Agrupamento holds a valid number. Enter on an address id fills in the principal address. Typing digits into Txt_Id_Cnae and pressing Enter loads that CNAE, while non-digits are rejected in that box and not in the code box.